This view still imports namespaces that are being retired (Miverio.IA.Client.Windows.Controls, Miverio.IA.Client.Windows.Navigation, RelationshipDepict.Tools), and it checks the super password through the old context. It should build against the shared common library and keep rejecting a wrong super password with the same message.

Right now the view compares the entered SuperPassword to SystemContext.SuperPassword. On a mismatch it returns the notice "超级密码不正确!". It also carries usings for Windows.Controls, Windows.Navigation and RelationshipDepict.Tools. The sibling views are dropping those same imports, and the new VerificationHelper gets SystemContext through Miverio.IA.Client.Common. So this file needs that using, and the old ones should go so it does not depend on the retired namespaces.

For the check itself, I read the expected value from SysSuperPassword instead of reaching into SystemContext. It is probably exposed through the common library. I keep the same Equals comparison, notice text and early return, so behaviour stays the same. I still need to confirm where SysSuperPassword is defined and that it is set before this validation runs. If it is null, Equals would throw instead of showing the notice. Tests should check two things: a wrong password still returns the exact notice, and a matching one passes. The project should also build once the old namespaces are gone.